The compute-stage flag on ResourceBindingStageFlags goes by several names across the graphics code: ComputeStage, ComputeShader and CS, while some call sites already use Compute. Callers should all use the single name Compute, so the code builds against the one agreed member and stays readable and consistent.

This file sets up a ResourceBindingTable with one constant buffer entry at COMMON_SETTINGS_SLOT and three shader-view tables: common, face buffers and vertex, with counts 1, 3 and 9. Each entry passes ResourceBindingStageFlags.ComputeStage. Other call sites in the project use ComputeShader or CS for the same stage, and the fluid advection code already uses Compute. Keeping several names for one stage is confusing. If the enum is being reduced to Compute, every old spelling turns into a build error, so I am renaming all of them at once instead of keeping aliases that would let the mismatch continue.

In this file only the flag argument changes. The slots, counts, table indices and the InitWriteView calls stay as they are. Elsewhere I also need to update the ComputeShader and CS uses in the algorithm and geometry-modifier classes, and check any code that switches on or prints the old names. The other adjustments in the same update are the LinearClamp sampler preset, the extra DispatchPerVertex argument and the Utilities alias. A clean build is the main test. A binding test should confirm that the entries still reach the compute stage only.